When the extended tree view control sits anywhere other than its container's top-left corner, its inner tree view is drawn offset and partly cut off. It should always fill the control exactly. Separately, the visualization-name grouping loop does not consume a name that ends up outside a matching block.

ResetTreeViewPosition sizes the tree view to the control's Width and Height, which is right. But it places it at this.Left and this.Top, and those are the control's own position within its parent. The tree view is a child, so its Location is relative to this control. Any nonzero offset pushes it right and down by the same amount and clips it. The fix is to place it at (0, 0) and to update the doc comment to match. Docking would also work, but the method exists to set size and position explicitly, so I keep that approach.

In the grouping loop, the branch that closes a block moves every memo entry into resultVisualizationName, removes each from visualizationNameList, then resets sameVisualizationBlock and clears memo. The other path does none of this. So currentVisualizationName probably stays in visualizationNameList, and memo and the flag keep stale state. That can make the loop revisit the same name, or possibly never finish. I need to check what the loop's exit condition depends on. I plan an else branch that removes currentVisualizationName and resets the flag and memo the same way. I don't know whether that name should also be added to the result, so I need to confirm its intended placement first. Tests should cover a control at a nonzero location, and name lists where a name matches no block, checking that the loop ends and that each name is handled once.